The shared MIDI player is built as soon as anything touches the MasterMidiPlayer type, for example setting MaxChannelCount or isDemo. Because the constructor reads isDemo, a host that wants demo mode cannot reliably configure it beforehand. The player should only be created when SharedMidiPlayer is first read, so static settings applied before that take effect.

Today the static constructor builds the singleton into a static readonly field. That means construction runs the first time the type is initialized. Assigning a static field like isDemo or MaxChannelCount can itself trigger that initialization. So by the time the assignment lands, the private constructor has already read the old isDemo value. The doc comment already warns about this, but in practice it leaves no safe window to set the flag. Moving creation into the SharedMidiPlayer getter ties it to the moment a caller actually wants the player. Anything set before that point is then honored.

I'm choosing a simple null check in the getter over Lazy<T> or locking. That is probably fine if access happens on the UI thread, since this is a DependencyObject. I should still check whether any background thread reads SharedMidiPlayer, because two threads racing could each create a SequencerSoundManager. The field can no longer be readonly. The static constructor becomes empty, and its presence keeps beforefieldinit off, which is harmless. I'll update both doc comments so they name SharedMidiPlayer as the trigger. A test should set isDemo to true, then read SharedMidiPlayer, and confirm the instance behaves as demo. It should also check that repeated reads return the same object.